The status converter that turns the phone status into a display string for bound views no longer matches the phone status enum. It still refers to the old upper-case STATUS_* member names, which the enum no longer has, so the view code does not build. The converter needs to use the enum's current member names and keep showing the same text as before for each status: all accounts disabled, enabling, network down or restored, partial failures, and no SIP account enabled. That way the status panel keeps its wording and the rest of the view layer compiles against the updated enum.

The converter is a chain of value.Equals checks against PhoneStatusService.StatusEnum members, each returning a localized string from Strings.Strings. Every branch names a member in the STATUS_* form, such as STATUS_ALL_ACCOUNTS_DISABLED and STATUS_PHONE_NETWORK_DOWN. The enum now uses PascalCase members, for example AllEnabledAccountsFailed = 5, AllEnabledAccountsReady = 4, PartialEnablingFailure = 3 and PartialEnabledAccountsReady = 2. None of the old names resolve any more, and the build fails on this file.

The fix is a rename at each branch, with every string kept the same. Most names map directly: Enabling, AllAccountsDisabled and the two partial statuses. The names need care in three places. The network statuses lose their PHONE qualifier and become NetworkChanged, NetworkDown and NetworkRestored. STATUS_ALL_ENABLED_ACCOUNTS_FAILURE becomes AllEnabledAccountsFailed. STATUS_NO_ACCOUNTS_CONFIGURED becomes NoSipAccountEnabled. That last branch still returns sipacct_status_noSipAccounts rather than a phoneStatus string, and I keep that, because it is the label users already see. The panel code uses the same names, for instance NoSipAccountEnabled to open the account window, so the converter and the panel stay consistent.

I could restructure this into a switch or a lookup table, or put alias members with the old names back into the enum. Aliases would leave two naming schemes for the same values, which is exactly what the rename is meant to end. A switch would need the value cast first. That changes how a non-enum or null input behaves, and a converter often receives loosely typed binding values. So I keep the if chain and the boxed Equals, and only swap the member names.

The comment on this converter points out two edge cases. Because Equals is boxed, only a StatusEnum of the same type matches. A raw integer, even one equal to a status's numeric value, never matches. The enum comment also says its numeric values are not in declaration order. That does not matter here because matching is by value, but it is a reason not to rely on ordinal positions anywhere. A null value still throws, as it does today. The enum now also has AccountInitializationFailed, AccountRelaunchNeeded, OnCall and IdleAfterOnCall. None of these has a branch here, so they probably fall through to whatever the rest of the method returns, and I still need to check that fallback.

A test should run every status handled here through the converter and check the exact string returned, with NoSipAccountEnabled giving the SIP account label. It should also check that a boxed integer with a status's numeric value does not produce that status's text. Beyond this file, I need to search the rest of the project for any remaining STATUS_* references, including in XAML.